The configuration round-trip test for the SRM3006 meter only checks antennas and their calibration points. It never sends or reads back cables, external devices or service tables, even though these are part of the same configuration sent to and read from the device. A regression that drops their calibration points or services during transfer would go unnoticed. The test should also populate these categories with child entries and confirm that the configuration read back from the device holds the same number of entries.

The test builds a sent Configuration and adds one antenna with two calibration points, changing the second one's value to 12.5. It then calls TransferConfigurationToDevice and TransferConfigurationFromDevice through _meter.Manager and compares the antenna found by LongName in the read configuration. The other categories in the configuration go through the same transfer path but are never filled in, so nothing checks that their nested collections survive the round trip.

I'll extend the same test rather than write separate ones, because the transfer is one operation over the whole configuration and the device fixture is already set up here. Before the send I add one cable and one external device with two calibration points each, and one service table with two services, all through their collections' AddNew. I need the interface namespaces for ICable, IExternalDevice and IServiceTable. After the read I look each one up by LongName with GetCable, GetExternalDevice and GetServiceTable and assert that the child count is 2. I leave the calibration values at their defaults. Only the antenna already checks a changed value, and for the new categories a count is enough to show that entries aren't lost or duplicated.

One edge case: if a lookup returns null, calling .CalibrationPoints or .Services on it throws instead of failing an assertion cleanly. The failure still points at the right place, so I skip the extra NotNull checks. I'm assuming AddNew gives each new item a unique LongName that the device keeps. That probably holds, since the antenna check already relies on it, but I should confirm it for the other categories.